The GDI overlay has several drawing and lifetime problems. Without double buffering, shapes are drawn over the excluded area, and a full redraw paints every shape twice. With double buffering, the second pass repaints the back buffer on top of itself. If drawing is cancelled or throws, the overlay bitmap stays locked. Replacing the shapes collection leaves the old collection still triggering redraws, and the redraw timer keeps running after cleanup. A full redraw should paint each shape once, respect the excluded area in both modes, always release the bitmap, and leave no stray handlers or timers behind.

A full redraw currently calls the drawing routine twice: once with clear true, and once with clear false and copyFromBackBuffer true. In the double-buffered branch, both calls first draw all shapes into _gdiBitmap2, ignoring the exclusion. So the second call paints the whole set again over the existing back buffer without clearing it, and only then copies it to the front and draws _excludedAreaShape. In the single-buffer branch the drawing goes straight into _gdiBitmap with ignoreExcludeArea set to true. That is plainly wrong, because it is the only buffer the user sees, so shapes show through the excluded area. It also runs twice on a full redraw, and the second pass doesn't clear, so translucent or antialiased shapes pile up.

My fix is to make the second pass mean what the comment says. When copyFromBackBuffer is true, the back buffer is left alone and only the front buffer is rebuilt from it, with the exclusion shape on top. The full redraw only makes that second call when _doubleBuffer is set. In the single-buffer branch I pass false for ignoreExcludeArea so the exclusion is honoured. I also pass clear || copyFromBackBuffer. That covers the case where _doubleBuffer is true but _gdiBitmap2 is null, so the code falls into the single-buffer branch with copyFromBackBuffer set. Without it, that pass would draw over the first pass without clearing, and shapes would again be painted twice. I could have guarded the full redraw on _gdiBitmap2 as well, but handling it inside the draw routine also covers any other caller that passes copyFromBackBuffer.

The second problem is the unlock. OverlayBitmap is presumably locked earlier in this method, and Unlock is only reached if nothing throws. The drawing takes a CancellationToken, so cancellation probably surfaces as an exception, and any GDI+ failure does the same. Either way the WriteableBitmap stays locked and later drawing or rendering breaks. I'll wrap the body in try/finally so Unlock always runs. AddDirtyRect stays inside the try, since marking the whole bitmap dirty after a half-finished draw isn't useful. The lock stays outside the try, so a failed lock never triggers an unlock.

The third problem is lifetime. The Shapes setter swaps _shapes and, I assume further down, hooks _shapesCollectionChangedHandler onto the new collection. It never unhooks the old one. A collection the caller still holds keeps firing redraws into this overlay and keeps it alive. I'll detach from the old collection first, guarding against a null field or handler, since the setter may run before the handler exists. The cast to ObservableCollection matches what the cleanup code already does. In cleanup, _redrawTimer keeps running after the bitmaps are released. I'll stop it and null it so it can't tick against a torn-down overlay. I still need to check that nothing restarts it afterwards.

Other call sites of the three-argument Draw need a look. Anything passing copyFromBackBuffer true now relies on the back buffer already being current, and I should confirm none depended on it being repainted as a side effect.

Tests should pin down these cases. With double buffering, a full redraw draws each shape into the back buffer exactly once, and the front buffer shows the exclusion. Without double buffering, a full redraw draws once, with the exclusion honoured. The case with double buffering on but no second bitmap ends up cleared. A cancellation mid-draw leaves OverlayBitmap unlocked. Changing a previously assigned collection after replacing Shapes causes no redraw. After cleanup, the timer no longer fires.